In TrigerSelectionChanged, the locals are named `count` and `o`, which misdescribes them. `count` actually holds a row index, and `o` is a selected deck load. Rename them so the loop that collects highlighted load points reads clearly. Behaviour must stay exactly the same.

The loop in TrigerSelectionChanged goes over m_deckLoadingSelectedRows and casts each item to DeckLoad into `o`. When `o.LoadValueKutt` is non-null and has more than zero entries, it stores `DeckLoadLocalCollection.IndexOf(o)` in `count` and adds that value to m_highlightedLoadPoints. The name `count` is misleading: the value is the row's position in DeckLoadLocalCollection, not a tally. The existing comment about matching the index order used in GetSelectedSectioLoadPoints makes that mismatch stand out. I'll rename them to `rowIndex` and `deckLoad`. Extracting a helper or rewriting the loop as LINQ would change more than this cleanup needs.

The logic stays untouched. The initial values of -1 and null stay, as does the unchecked `as` cast, which would still yield null on a non-DeckLoad item and make `deckLoad.LoadValueKutt` throw. The same kind of naming cleanup is happening in sibling code in the same module. No new test is needed beyond confirming that the highlighted indices are unchanged for a given selection.